The grid-view drawing helpers use a local named TI for the number they read from an operation in order to pick a background colour from BgColor. That name says nothing about what the value means, so anyone reading BuildDeclarationTag, DrawNodeName or DrawNodeAttribute has to trace the cast before they understand it. The same cleanup is happening across the view code, where other vague local names are also being renamed. The wanted outcome is that these helpers say plainly what the value is used for. Behaviour must not change: every cell keeps the same colour and text as today.

In this file three static helpers each start by casting an XmlDiffViewOperation to int and storing it in a local called TI. BuildDeclarationTag gets it from newDecl._op. DrawNodeName and DrawNodeAttribute get it from their opForColor parameter. The value has one use only: it indexes BgColor, and Color.FromName turns that entry into the BackColor of the cells about to be filled. Nothing else reads TI. It is not passed on, not compared with anything, and not written to any cell.

Nothing is broken. The problem is readability. TI is an unclear abbreviation, and the reader has to reach the first BgColor[TI] before seeing what it is for. The view code is getting a general naming pass, and other vague locals are being renamed in the same way, such as a "testnode" that holds XPath results and a "theTreeNodes1" that has no "2" to go with it. I want this file to match that.

I will call it colorIndex. It says exactly what the integer does, and it fits the opForColor parameter it comes from in two of the three methods. I considered dropping the local altogether and writing BgColor[(int)opForColor] at each use. That would repeat the cast on every cell assignment, and DrawNodeAttribute has several assignments on its prefixed path. The expressions would get longer and the code no clearer. Another option was a shared helper that returns the Color for an operation. That would change the shape of three methods for what should be a pure rename, so I am keeping the local and only renaming it.

The rename has to cover every read in each method, and I must not skip any branch. In DrawNodeName there are three paths: prefixed with prefixes shown, prefixed with _ignorePrefixes set, and unprefixed. In DrawNodeAttribute the xmlns path colours only the value column. The plain-attribute path and the ignore-prefixes path colour both the name column and the value column. BuildDeclarationTag sets the colour in both panel branches. Any TI I miss will fail to compile, so the compiler gives a full check. The locals are scoped per method, so the new name cannot clash with a local in another method, though a local can still shadow a field of the same name. Still, I will check that nothing else in the class is already called colorIndex.

Nothing outside these methods refers to the local. No callers or signatures change. The parameters and the BgColor and Columns lookups stay exactly as they are. The other renames in the view code are separate edits in their own files and do not depend on this one.

A test cannot see a local's name, so what matters is that the drawing output stays the same. If there are tests for the grid, they should still pass unchanged. If none exist, a useful one would build a declaration row, a prefixed element name and an xmlns attribute for each operation value. It would then assert that each coloured cell has Color.FromName(BgColor[(int)op]) as its BackColor and that the cell Values are unchanged. That would cover every branch that sets a colour.